The upload progress message lookup in the main menu screen switches on bare numbers 0–3. Nobody reading it can tell which upload stage each number means, and it silently breaks if the stages are reordered. Each case should plainly name the upload stage it handles.

The method maps a messageIndex plus an optional tag to a localized string. Index 0 gives Job_UploadStarted. Index 1 gives Job_UploadingJob followed by the tag. Index 2 gives Job_UploadingImages followed by the tag. Index 3 gives Job_UploadSuccess. Anything else falls to Job_UnhandledError. These numbers are magic values that probably mirror an UploadProgress enum reported by the uploader. I want each case to say which stage it is, so I'll cast the enum members UploadingJobs, UploadingJob, UploadingFile and Complete to int in the case labels.

I keep the int parameter and cast in the labels instead of changing the signature to take the enum. Changing the signature would ripple into every caller and into the progress-reporting path, and I only want a readability change here. Casting an enum member gives a constant, so it is valid in a case label. I still need to confirm that the enum's underlying values really are 0 through 3 in that order. If they are not, the mapping changes. A test should feed each enum value in and check that it gets the matching string. It should also check that an out-of-range index still returns the unhandled-error text.